The extrusion detection step in ZenviNia.Ifc does not build against the shared BrepExtruder.ExtrusionOptions. The options object is filled through member names the type does not have. Make this call site set face-based direction, target depth and nominated profile under the names the options type really uses, so brep-to-extrusion conversion compiles and receives the user's settings.

At this call site, ExtrusionFromBrep is given a new BrepExtruder.ExtrusionOptions(op.Tolerance). Its initializer sets FaceBased, TargetDepth and Profile. The options class in ZenviNia.Geometry has ExtrusionFaceBased, TargetExtrusionDepth and NominatedProfile alongside Tolerance, SingleLoop, MergeMeshCoPlanarFaces, TargetDotTolerance and ForceVertical, and nothing else, so these three assignments name nothing. I rename them to the field names and keep the source values op.ExtrusionFaceBased, op.TargetExtrusionDepth and op.NominatedProfile. That way the fields match the op properties one to one. I would not add alias properties on the options class, because that leaves two spellings for one setting.

The other converter that calls TryConvertBrepToExtrusion used lowercase names. It already got the same renaming plus a using for ZenviNia.Geometry, and this file probably needs that import too, which I still have to check. Any other callers that build ExtrusionOptions also need a look. ExtrusionFromBrep currently returns null, so a test can only pin down that the three values reach the options object, and that TargetExtrusionDepth stays NaN and the profile stays null when they are not set.